Hex colour parsing is wrong. A six-digit value such as #aabbcc comes back as small numbers built from only its first three digits. A three-digit shorthand such as #abc is read as 10, 11, 12 instead of being treated as #aabbcc. Both forms should give the correct 0–255 red, green and blue values so colours derived from text come out right.

Right now, when no other colour pattern matches, the code first tries the short form, a hash followed by three single hex digits. The pattern has no anchor and nothing after the third digit, so it also matches the start of any six-digit colour. The six-digit pattern only runs if the short one fails, which in practice means it never runs on a valid long colour. On top of that, each captured group goes straight through int.Parse with base 16. A single digit like "f" becomes 15 instead of 255, so even a correctly matched shorthand gives the wrong channel values.

I'll swap the order so the six-digit pattern is tried first, with the three-digit one as the fallback. I'll also scale single-digit captures by 17, since d means dd in hex. The scaling depends on the capture length, so one conversion handles both forms. Case is already covered by the "i" flag. Tests should pin down that #aabbcc and #abc both give 170, 187 and 204, that #fff gives 255, and that uppercase input parses the same way.